A signed-in user who turns workout closed captions on has that choice kept in their account. Today the next workout screen still opens with captions off, and the user has to switch them on again every time. The workout screen should open with captions in whatever state the user last chose, for example on after they enabled them earlier, and should keep following any later toggles. This matters most to users who rely on captions and otherwise lose them at the start of every video workout.

The workout view model sets `isClosedCaptionsOn` and `IsClosedCaptionsVisible` (captions on and a video workout) only inside the subscription to `IsClosedCaptionsOnObservable`. It also raises `IsClosedCaptionsToggled` there. That observable reports only changes, so a screen created after the user turned captions on never hears the current value, and the flag stays at its default of off. The settings object can report the stored state through `GetIsClosedCaptionsOn()`. For a signed-in user that state comes from the account, which is why reading it is asynchronous.

I'll move the body of the subscription into a single handler. The observable subscription will use it, and so will a one-off asynchronous read of `GetIsClosedCaptionsOn()` made when the screen starts. The read is fired and not awaited, with failures logged, so the screen doesn't wait on an account fetch and a failure doesn't break the workout. A read that comes back after a live toggle could in principle set the flag back to an older value. I accept that small window rather than bringing in ordering logic. When `closedCaptionsSettings` is null I skip the read, which matches the null-conditional subscription. The handler still ANDs with `IsVideoWorkout`, so captions only become visible on video workouts.

A test should sign in a user and turn captions on through one settings instance. It should then register a fresh settings instance, build and `Init` the in-workout view model, and check that `IsClosedCaptionsToggled` becomes true. The read is asynchronous, so the test has to poll for a bounded time rather than assert right after `Init`.